The code carries many casts that do nothing: object values cast to object, arrays cast to Array just to read Length, booleans cast to bool, and numeric fields cast to the type they already convert to without a cast. They make the code harder to read and hide the real types. Remove these redundant casts across the affected files. Behaviour, including field lengths and scales, must stay exactly as it is.

In this file, the table-release path takes obj out of tabelOfTables, passes it by ref to __Global.FreeObject, and writes it back with an (object) cast even though obj is already declared object. In the field-description switch, every _OnAddField call casts fd.Length and fd.Scale to int. Those members are probably already int, or a type that widens to int implicitly, so the casts add nothing. I drop the casts and leave the rest alone. That includes the write-back that is followed at once by setting the same slot to null, because this task is about casts, not flow. The string, integer and float branches still pass the same length and scale values, and they still use the same DRAROVEL_FieldType constants.

The same cleanup is needed in the other files. There, ((Array)x).Length becomes x.Length on byte arrays and on FCursors, the (bool) wrappers around FWriteMode, FAppendMode and skipEndMarkerFlag go, and (byte) goes from constants that the compiler already narrows. The compiler is the main check. If any of these members is wider than I think, such as a uint or long Length, removing the cast stops the build. Those sites then keep their cast. A test should confirm that the fields reported through _OnAddField, along with their lengths and scales, match what was reported before.